The user service client sets the token as the Authorization header on the shared HttpClient, and it never clears it. A call made without a token therefore still sends whatever token an earlier call left behind. The header is also just the raw token text with no scheme, so servers that expect Bearer tokens reject it unless callers add the word themselves. I want each call to send "Bearer <token>" only when that call is given a token, and no Authorization header otherwise. The other service clients need the same behaviour, so auth stays predictable across calls.

Right now every method in UserService follows the same pattern. If a token is given, it assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. It then calls one of `PostAsync`, `GetAsync`, `PutAsync` or `DeleteAsync` on the shared client. The single-argument constructor puts the whole token in the scheme position, so the header is just the token text. A null or empty token skips the assignment, which leaves the previous value in place. The file's own comments describe this carry-over as intended: the class summary, the ValidateUser summary and the GetCurrentUserRoles comment all say a token left by an earlier call is still sent.

There are two causes. The first is that the header lives on client-wide state instead of on the request. The second is that the scheme is missing. The carry-over means what a call sends depends on call history rather than on its arguments. GetCurrentUserRoles identifies the user only by that header, so it can answer for whoever last passed a token. Mutating DefaultRequestHeaders from concurrent calls on one instance is also probably unsound in its own right. And with the raw-token form, a caller has to embed "Bearer " in the string. The sibling Work service notes that the single-argument constructor refuses a value containing a space, so that approach probably fails anyway and ends up in the catch.

My fix is to build an `HttpRequestMessage` per call with the matching verb and the same relative path. When the token is non-empty, I set `request.Headers.Authorization = new AuthenticationHeaderValue("Bearer", token)` and send with `SendAsync`. Bodies move onto `request.Content`, using the same StringContent as before. I considered clearing DefaultRequestHeaders.Authorization when no token is passed, but that still shares mutable state between calls. It would also leave a window where one call's header goes out with another's request. A per-request header removes the shared state entirely. Keeping the relative URI means the client's base address still resolves it, as it does now.

On edge cases, a null or empty token now produces a request with no Authorization header at all, and that is the intended result. Other default headers on the client still apply. If something elsewhere sets DefaultRequestHeaders.Authorization, the per-request header should take precedence, but that interaction deserves a check. The more important risk is callers that already prefix "Bearer " to work around the old behaviour, because they would now send "Bearer Bearer …". Their call sites need a look before I change this. ValidateUser stays usable without a token, and it now truly sends none.

Beyond the method bodies, the comments that promise carry-over have to be rewritten: the file header, the class summary, the ValidateUser summary and the GetCurrentUserRoles note. The same pattern exists in KeepingLocationService, the token service under /Token and the Work client, so they get the identical treatment and matching comment updates. Any other service clients in the project should probably be checked for the same single-argument constructor on default headers.

For tests, I would use a stub HttpMessageHandler that records each outgoing request. The tests should check that a call with a token sends Authorization with scheme "Bearer" and parameter equal to the token. A following call on the same instance with a null token should send no Authorization header. The verb and path per method should stay as they are, for example DELETE for Disable, Enable and ResetPasswordRequest, and PUT for Update. The JSON body should still arrive as UTF-8 application/json. Status-code mapping and exception-to-Messages behaviour should also hold for the new send path.